The installer's logging writes every step, and every failed send, into InsMan.log in the user's temp folder. That file keeps growing across runs, and nobody asked for a local copy. The steps should only be collected and sent to the log server when the final step arrives. If the send fails, the install should still continue quietly.

Today `Log` stamps each message with the current time and adds it to `steps`. It also appends the line to InsMan.log under `Path.GetTempPath()`, and returns early unless `endFlag` is set. On the final step it posts the collected steps with `web.UploadString` to `Config.ServerApi(WebAPI.Log)`. If that throws a `WebException`, it appends a "ログの送信失敗" line to the same file. Because `AppendAllText` never truncates, the file probably grows with every install. The append also sits inside the try that only catches `WebException`. So a file-system error such as a locked or unwritable temp folder would probably escape and break the install, which defeats the point of that catch. I could rotate or trim the file instead, but the server is already the intended destination, so the simpler fix is to drop the local file entirely.

With the file writes gone, `System.IO` is no longer needed. The exception variable `e` becomes unused, so the catch can drop it and keep only the comment that the install continues even if sending fails. The summary comment also needs to say the steps are collected rather than written to the temp folder. A failed send now loses the steps silently, which fits that comment. A test should check that logging with `endFlag` false or true never creates or touches InsMan.log. It should also check that a final step sent to an unreachable server raises nothing.